The key-trap dialog and the main form each define a file-local alias, VirtualKey, that just renames System.Windows.Forms.Keys. It adds nothing and hides the real type from readers. The key-capture code should use the framework's own Keys type directly, with no change in behaviour.

Right now the trap form declares a using alias, VirtualKey, for System.Windows.Forms.Keys. It uses that name for the selectedKey field, for the public SelectedKey property, and in TrapForm_KeyDown when it skips ShiftKey and ControlKey. The main form repeats the same alias. It uses it to read SelectedKey and to turn the hex text in tbxVirtualKey into a key name through Enum.IsDefined and a cast. Both files already import System.Windows.Forms, so Keys is reachable without any alias. The alias only adds a second name for one type.

I am dropping the alias in both files rather than moving it somewhere shared. A per-file alias has to be kept the same in every file that touches SelectedKey, and the plain framework name is clearer. The underlying type does not change, so the property signature and its callers stay the same. Enum.IsDefined(typeof(Keys), vk) and the name lookup also work as before. Any other file in the project that still uses VirtualKey probably needs the same edit and is worth a search. A test should pin down that pressing a key returns it through SelectedKey. Shift or Control alone should still be ignored. A hex value should still map to the same Keys name.